The Warrior charge/dash code keeps its current dash speed in a private static field named `Speed`. That PascalCase name makes a mutable, per-dash value look like a constant or property. It is set on every `Begin` call, but it sits among `_active`, `_dir`, `_timeLeft` and the other underscore-prefixed private statics. Please rename it so it follows the same private-field convention. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

The class tracks its dash state in private statics: `_active`, `_dir`, `_timeLeft`, `_elapsed`, `_damagePercent` and so on. `Speed` is the odd one out. It starts at 40, `Begin` overwrites it with `Mathf.Max(5f, speed)`, and it is read in three places: the duration `distance / Speed` (floored at 0.1), the horizontal velocity written into `body.linearVelocity`, and the wall-stop check that counts slow frames when the measured horizontal speed falls below a quarter of it. The name reads like a constant or property, much like the real `BlockedAfter` const next to it, which hides the fact that each dash changes it.

I'll rename it to `_speed` and change nothing else. The initial value, the clamp, the timing and the stop threshold all stay as they are. I'm not making it readonly or turning it into a property: `Begin` assigns it and the update path reads it, so it has to stay a mutable static like its neighbours. The other files in this sweep do the same kind of thing, for example `_bounceDelay` becoming `_bounceSpeed` in a Mage skill, so this fits the same pass.

The field is private, so the compiler will catch any reference I miss inside the class, and nothing outside it can touch the field. A quick search for `Speed` in this file is still worth doing so I don't confuse it with `speed`, the parameter to `Begin`. There is no behaviour to test beyond a build. A dash of a given distance should still last the same time, move at the same velocity, and stop against a wall in the same way.